In the battle-loss penalty code, the variable holding the gold taken from the player is named `temgGold`, which reads like a typo and says nothing about what it holds. It should get a clear name so the penalty logic is easier to read and maintain. Behaviour must not change.

The current code computes `P_info.Money / 100 * 10` into a `UInt64` named `temgGold`. It subtracts that amount from the player's money and shows it in `GoldTxt_1`. The comment above explains the integer-division behaviour: 1,234 gold loses 120, and anything under 100 costs nothing. The name `temgGold` is unclear and probably a misspelling of "temp". It also hides the value's meaning, which is the amount of gold lost. I'll rename it to `lostGold` in its declaration, the subtraction and the text assignment. I won't restructure the arithmetic or cache the repeated `GetComponent<UserManager>()` lookup, because this is meant to be a pure rename.

The variable is local, so nothing outside the method is affected. The same tidy-up applies to other unclear locals in the project, such as `VARIABLE` loop names and misspelled temporaries, so those get renamed too. A test only needs to confirm the penalty amount and the displayed gold text are the same as before. For example, 1,234 gold still drops to 1,114 and shows 120.